When an event boost timer (double income, double rare fish chance, double bait chance or double gold fish chance) is run down by a chunk of elapsed time, the timer reaches zero but the boost itself stays switched on. For example, a double-income boost with a few seconds left can end up doubling earnings for a whole absence. Each boost should end exactly when its timer runs out.

In this block each of the four timers is reduced by `amount` with `Mathf.Max(... - amount, 0)`, and the new value is written back to `Global.Instance.CurrentGameData.eventData`. Nothing here touches the flags that actually apply the effect. `_doubleIncome`, `_doubleRareFishChance`, `_doubleBaitChance` and `_doubleGoldFishChance` stay as they were, and so do the matching `DoubleIncome`, `DoubleRareFishChance`, `DoubleBaitChance` and `DoubleGoldFishChance` properties on `Globals.Instance.GameManager`. So a boost whose timer this block drains to zero stays active. This probably includes the time-away case, where later income would still be doubled.

Inside each `if` branch, right after the timer is updated, I set both the local flag and the GameManager property to whether that timer is still above zero. I keep the two in step in a single assignment so they cannot disagree. I keep this inside the existing guards, so a timer that is already zero never touches its flag. I still need to check that whatever runs the normal per-frame countdown does not switch the flags back on by itself.

A test should load a save with a short double-income timer and a ten-minute absence. It should then assert that the time away is not doubled.